The popup's left and right tap handlers close the dialog by calling the Rg.Plugins.Popup navigation helper through its fully qualified static class name. This is noisy and unlike the usual extension-method style. The handlers should read cleanly, with behaviour and event order unchanged.

Today LeftTapped and RightTapped each await Rg.Plugins.Popup.Extensions.NavigationExtension.PopPopupAsync(Navigation) by its full static name, then raise SelectionSucceeded. The left handler passes Options and the right one passes DialogOption.Category. PopPopupAsync is an extension method on the navigation object, so the long form adds nothing. It only makes the handlers harder to read and differ from code that calls it as an extension. I'll add a using for Rg.Plugins.Popup.Extensions and call Navigation.PopPopupAsync() directly.

This is the same method call, so behaviour is identical. The popup is still awaited before SelectionSucceeded fires, and the payload each handler sends stays the same. One thing to check is that no other imported namespace brings in a PopPopupAsync with the same shape, since that would make the call ambiguous. A test, if one is worth writing, should check that tapping each side dismisses the popup first and then raises SelectionSucceeded with the right option.